Pipe end-point markers come out much too large. A new marker stores twice the line thickness as its scale, with no division by the node size. The same units are then compared against a size that is divided. Markers should be sized consistently with the line thickness, so that shared endpoints choose the right brush.

Right now, when a position has no marker yet, TryAdd creates an EndPointVisual with scale linethickness * 2. If a marker already exists, its Scale is compared against linethickness * 2 / EndPointVisual.NodeSize, and when it wins it is again set to linethickness * 2. So the stored value and the compared value are in different units. The stored scale is probably multiplied by the node's geometry size, which would make markers NodeSize times too big. The mismatch also means the comparison almost never succeeds once a marker exists, because the stored value is larger by a factor of NodeSize. As a result, the first pipe visiting a shared point usually keeps its brush even when a later pipe is thicker.

I'll store linethickness * 2 / EndPointVisual.NodeSize in both places, the constructor argument and the reassignment. That matches the comparison already in the code, rather than removing the division from the comparison. I'll also update the comment's example: a thickness of 3 now stores 6 / NodeSize. The division's type still needs a look: if linethickness and NodeSize are both integers, it truncates. A test should check that a single pipe's marker scale equals 2·thickness/NodeSize. It should also check that at a shared point a thicker later pipe takes over the brush, and that at equal thickness the later pipe takes over, because the comparison is <=.